Static analysis (compiler or code-analysis warnings) flags this file for redundant casts and an unused local. In the host-game handler the sender is cast to MainUiScreen and never used. The warnings should go away with no change in behaviour, so real warnings stay visible.

In the device-reset path the aspect ratio passed to SetProjParameters casts both desc.Width and desc.Height to float. Once the numerator is a float, C# promotes the integer denominator on its own, so the second cast does nothing. I drop it and keep the first, because without it the division would be integer division and the aspect ratio would be truncated. The result stays identical. OnHostGame declares mUI with `sender as MainUiScreen` and never reads it. The cast has no side effects, so deleting the line cannot change how the handler runs. The call to Render3DEnvironment before LoadWorld, and its ordering comment, stay as they are.

The same two patterns, redundant float casts and unused locals, probably appear in the other screens, particle and AI classes, so I clean those together for consistency. There is no behaviour to pin down with a new test. The check is a clean build with the warnings gone, plus a quick run to confirm the projection and hosting a game look the same as before.